The post-edit length check is hard to read. It spells out fully qualified System.Math and System.MidpointRounding calls. It casts each connector by hand inside its loops. It decides which elements are conduits or conduit fittings by comparing category ids against bare negative integers that mean nothing to a reader. I'd like this file tidied to match the cleanup going on elsewhere in the add-in: the category test should read as the Revit categories it means, and the code should be plainer. How elements are grouped, classified as below, full or exceeding, and colored must not change.

PostEditLengthCheck works out the effective max length, a non-negative tolerance, and two thresholds, overLimit and fullOrWithin. Both thresholds are rounded to three decimals with midpoint-away-from-zero rounding. Each group's stock length gets the same rounding, then lands in exceedingIds if it is above overLimit, in fullIds if it is at or above fullOrWithin, and in belowIds otherwise. All of those calls use System.Math and System.MidpointRounding in full. Since `Math` is used unqualified in other files of this codebase, System is probably already imported here or globally, but I still need to confirm the short names compile. The results must stay exactly the same, so I keep the same overload, digits and rounding mode.

The connector walk loops over `object` and casts to Connector twice, once for the outer loop and once for AllRefs. I'll let foreach do the cast by typing the loop variable as Connector. This behaves the same: a foreach with an explicit type also throws if an item isn't a Connector, just as the hand cast would. The null, IsConnected, owner, self-id and IsSupportedElement checks stay as they are. IsSupportedElement uses pattern matches against -2008132 and -2008128. I'll compare Category.Id.Value against (long)BuiltInCategory.OST_Conduit and OST_ConduitFitting instead. I'm treating those two names as the categories behind the literals, but I need to check that their values really are -2008132 and -2008128, because a mismatch here would silently change which neighbors get found. The null-conditional chain returns a nullable long, and comparing it with == against a long is false when null, so a missing category is still rejected. BendGroupService has its own IsSupportedElement, and it needs a look to make sure the two agree.

To pin this down, a test should use stock lengths exactly at overLimit and exactly at fullOrWithin, check which bucket each falls into, and confirm that only conduits and conduit fittings count as connected neighbors.